When the duplicate cleanup for a month is filtered by financial account, it ignores bank statement lines that are not yet reconciled. Those lines are the duplicates most likely to need excluding. An account-scoped cleanup should also cover lines from that account's statements, whether or not they are reconciled.

The query selects the month's lines using COALESCE of amount_date and mov_date. Under an account filter, it keeps a line only if an EXISTS finds its financial_transaction_id tied to a transaction with an entry on @FinancialAccountId. An unreconciled line has no transaction, so it never matches. The comment even admits this. So a per-account dry run can miss duplicates that the tenant-wide run counts. I can still identify the statement's account without a transaction through the import's account_external_ref_hint, by comparing it to that account's external_ref. I'll OR this into the existing condition rather than replace it, so reconciled lines posted to the account still match even if their statement hint differs. The subquery also checks tenant_id against l.tenant_id, which keeps another tenant's account from matching.

If the hint is NULL, or the account has no external_ref, the comparison is not true, so the line is excluded unless it is reconciled. That fallback is fine. I'll update the comment. For the test, I'll run the same dry run with FinancialAccountId set and check that SafeToExclude is 1, the same as the unfiltered run.